On the student score screen, a note saved without an annotation code breaks the page, so the typed score is not saved. In the symbol picker, closing a row, opening another, then returning to the first fails to reopen it. Both should just work.

The fragment decides how to show a note by calling Equals on DetachedCode. A note without a code leaves that null, so building the view throws. Pressing Done also reads gradeList, which stays null until the symbol list arrives. I am switching to a null-tolerant comparison and a null guard. The first test gives Liam only a note, refreshes, opens him, and types 3 with Done. It expects " - Left early", the list-style separator, and a saved score of 3. Pinning both together shows the missing code causes neither a crash nor a lost entry.

In the expandable list, clicking a new row flips the previously recorded row. If that row was already closed, flipping it reopens it, and the state drifts. Forcing the recorded row closed fixes that. I also keep the new LinearLayoutManager in the layoutManager field so onExpand scrolls through the live manager. The second test opens and closes row 0, opens row 1, and returns to row 0, then asserts an up indicator is on screen.